When changing a custom field's SQL fails, the field should keep its previous SQL expression rather than being left with the rejected one. Likewise, loading a custom view with invalid SQL under an existing table's name must not damage that table.

Today the custom field change path wraps the new expression in parentheses and assigns it to fld.FldSQL before calling LoadCustomFieldAttr. If that call fails, FldType stays as it was, which the test already checks, but FldSQL has already been overwritten with the bad expression. I will move the assignment inside the success branch, next to LoadFldDefault and SetTableItem, so that a failed change leaves the field untouched. Simply restoring the old value afterwards would also work, but setting it only after success is simpler. In ViewTests I will widen the existing assertion after ChangeCustomField("orders", "twice", "nope") to check both FldType 203 and FldSQL "note".

While here, I also want to pin down that LoadCustomView("Customers", "SELECT nope FROM customers", false) fails without disturbing the real table. The name differs from the table only in case. The test should check that _Tables still holds a table named customers, compared case-insensitively, with its 4 fields. How LoadCustomView handles that name clash still needs a look.